The fields grid names its columns "Key", "VisibleHead", "MandatoryHead" and "Field". Code that reads its cells by column name probably expects the field names (ID, name, measurements) instead, so those lookups fail. The columns should carry those names so reading the grid works.

The grid is built with ColumnCount set to 2, and then two check box columns are appended, giving four columns in all. It then names them by index: "Key", "VisibleHead", "MandatoryHead" and "Field". Column 0 is hidden, and columns 2 and 3 get their header text from the resources. The names look like labels for the header text rather than the field each column holds. Code that addresses cells by name probably expects fieldID, fieldName, fieldMeasurement and fieldMeasurement2, so a lookup by name throws or finds nothing.

I'll only rename the columns. The indices, the hidden key column and the localized header texts stay as they are, so the display does not change. I could switch the readers to index access instead, but names are clearer and don't break if columns are reordered. I still need to search the project for any place that uses the old names. A test should open the form and check that each column has its new name and that cells can be read by those names.